The total memory the health check reports is wrong. It reports the most memory the motherboard could hold, not the memory actually installed. So a machine with two 8 GB modules can show 64 GB, and memory usage figures built on that total are off. The report should show the sum of the installed modules. The test fixtures should also let a RAID test put disk slot 3 into a state other than Online.

Today the monitor reads MaxCapacity from Win32_PhysicalMemoryArray, treats it as KB, divides by 1024 into m_nTotalMemoryMB and stops at the first non-null array. That value is the board's ceiling, not what is fitted. The fix is to query Capacity from Win32_PhysicalMemory and add up every module. Capacity is in bytes and one 8 GiB module already overflows 32 bits, so each value has to be read as a 64-bit number, divided twice by 1024, and only then added to the uint total. Keeping the array query and just changing the divisor would not help, because the figure itself is the wrong one.

The fake WMI text in ManagerFixture currently has MaxCapacity=16777216 KB and no Win32_PhysicalMemory entries. That works out to 16384 MB, which is exactly what two 8 GiB modules add up to. A test could not tell the old and new sources apart with that data. I raise MaxCapacity to 67108864 KB (65536 MB) and add two Win32_PhysicalMemory rows of 8589934592 bytes each. A total-memory assertion then pins 16384 MB, which only summing the installed modules produces. Whatever test checks memory probably needs its expected value looked at.

Separately, ShowSummary hard-codes disk 3 as Online. A RAID test needs group 1 to lose a disk (slot 3 Offline) while group 0 gains one, and then expects RAID_ERROR. I add an optional slot3State parameter that defaults to "Online", so existing callers keep their current output.